Several order-entry problems need fixing together. Buy-guide matches replace scanned lines outright, losing their PO, ids and vendor. Reloading an order can list lines twice. A rejected scan arriving during another lookup cancels that lookup's in-progress guard. An unknown raw barcode never retries with its translated item number. Substitute lookups can chain past one level. One failed line aborts a whole upload. Saved lines stay flagged as changed and get sent again. Each should behave as its comments already describe, so orders stay accurate and uploads stay complete.

Several separate faults in this view model need fixing. I'll take them in the order they appear.

When order lines are mapped to the buy guide, a match currently replaces the scanned line with the buy-guide order and only carries the quantity across. That drops the PO, ids and vendor from the line. I'll do it the other way round. The scanned `order` stays in the list, and only the buy-guide `ItemNumber`, `Description1`, `Price` and `CostsSemiColon` are copied onto it, and only when a buy-guide line is active (`BuyGuideLine`). Lines with no match keep their original order as before.

On reload, local lines are pushed to the server and added to `items`, and then `GetOrders` for the vendor and PO is appended unfiltered. Any line that exists both locally and on the server ends up in the list twice. I'll skip server rows whose `ItemNumber` and `Promoid` already match an entry in `items`. I'll key on that pair and not on ids because local lines may not have server ids yet.

In `BarcodeHandler`, the `finally` block always clears `SearchingFor`. A second scan that arrives while the first is still searching takes the early return, and on the way out it wipes the first call's guard. That reopens the race the guard exists to prevent. I'll use a local `ownsSearch` flag, set right after `SearchingFor = data`, so only the call that set the guard clears it. Early returns after that point still clear it, which matches the comment.

The same handler tries the raw barcode and then falls back to the translated `barcodeItemNum` through `??`. But `CreateProposedOrder` throws on a null result, so the fallback can never run. I'll make it return null so the second attempt actually happens. The null then flows to whatever handles an empty `PendingOrderItem` further down, which probably needs a quick look to confirm it reports cleanly. I should also check other callers of `CreateProposedOrder` in case any rely on the exception. Recursion is also wrong. The comment says building the substitute with autoSub off limits depth, but `autoSubDiscontinued` does not gate the recursive call, so a substitute with its own `SuggestedItemNumber` recurses again. I'll add an optional `findSubstitute` parameter that defaults to true, and pass false on the inner call. Existing call sites stay unchanged.

In the buy-guide upload loop, an exception from `UpdateOrderLineOnServer` escapes and abandons every remaining line. I'll wrap each call, put the message in `DataStatus`, leave `result` null, and let the existing "Failed to Upload" path and the counter work as before. In the save loop, a successful save deletes the local copy but leaves `ThereWereChanges` set. A later changes-only pass then resends lines the server already has, so I'll clear the flag on success only. Failed saves stay flagged and keep their offline copy.

Tests should cover these cases:
- A matched scanned line keeps its quantity, PO and vendor but takes the buy-guide item, description, price and costs.
- Reloading with overlapping local and server lines gives one entry per item and promo.
- A rejected concurrent scan leaves `SearchingFor` intact.
- An unknown raw barcode with a known translated number yields a proposed line.
- A substitute that suggests another substitute stops after one hop.
- One throwing line in a batch upload still lets the others upload and be counted.
- A saved line has `ThereWereChanges` false afterwards.